Deleting a tool frame (TCP) or a stack point from a machine does not work today. The two delete commands throw NotImplementedException as soon as they run, and undo throws too. Users need to be able to remove a tool point or a stack point they placed by mistake. The machine's lists, the drawing and the assembly browser should all reflect the removal. Undo should put the item back exactly where it was, in the same list position and attached to the same link, so that later indices and mounted items stay consistent.

Both command classes have Action and UndoAction bodies that only throw NotImplementedException. The add-stack command elsewhere now places a stack point at the end of machine._ListStackPoints and into the block of the chosen axis link, or the machine block when there is none. The machine already offers RemoveStackPoint and StackAxis. So the delete commands can follow the same pattern. Each looks up the FactoryFrm receiver and the machine by _machineName, mutates the machine, refreshes with Browser_MachineRootNode, and then calls Stack(bNew) or Unstack().

For the TCP delete, the action removes _Tcp from machine._ToolFrame_List and from machine.Entities, then regenerates the viewport entities. Undo reinserts it at _Index, which the command already holds, and adds it back to the entities. The stack point is harder, because it can live in a link's block rather than the machine's. Before removing it, I record the index (_Stack._id) and the owning block. That block is StackAxis(_Stack)'s _MachinePart._block, or the machine itself when no axis owns the point. I keep both in new fields so undo can restore the exact place. Rebuilding the location from the axis index isn't possible here, because the delete command has no such index.

For undo I insert the point back into _ListStackPoints at the saved index and add it to the saved block. Then I call RemoveStackPoint(null). I expect that call to renumber the ids and refresh without removing anything, but I need to confirm that in the machine code. A test should delete a middle stack point and check that the list count drops. It should then undo and check that the point returns at the same index, under the same link block, with its id restored. TCP delete and undo should round-trip the same way.